The puzzle scripts disagree about how to ask which input device is active. Each one compares `GetControllerType()` against a different enum: `GameData.InputsType.Keyboard`, `ControllerType.Keyboard`, `InputControllerType.KEYBOARD`, `InputsControllerData.CONTROLLER_TYPE.KEYBOARD`, and others. The transmutation balance button also pulls in an unused Rewired demo namespace. The project should build cleanly, and every mouse-versus-pad branch in this button should check the single controller-type value the inputs controller exposes. That way tooltips, outlines, runes and the journal behave the same as in other puzzles.

In this button, four places ask the inputs controller for its controller type: pointer enter, `AutoExit`, the FX draw, and `TryOpenJournal`. Each compares the result against `GameData.InputsType.Keyboard`. When the device is not that value, the button shows or hides the tooltip rune, draws `lookRune` on the FX buffer, or opens the journal with the rune's speech line. The other scripts in this sweep use several different enum names for the same idea. `UnpluggedUI` compares against `InputsController.ControllerType.KEYBOARD_MOUSE`. That suggests the real type returned by `GetControllerType()` is `InputsController.ControllerType`, and these scattered names either no longer resolve or never matched it. The file also imports `Rewired.Demos`, which nothing here seems to use.

I'll switch each comparison to `InputsController.ControllerType.MOUSE` and keep the operator as it is. Every `!=` stays `!=`, so the pad path still gets the rune tooltip and journal, and the mouse path keeps the outline-only behaviour. One option is adding a per-file alias, but converging on one enum member everywhere is simpler and matches the sibling edits. I'll drop the `Rewired.Demos` using.

The journal call already passes the full argument list ending in `JournalPnjRappelType.PNJ`, and `TransmutationTankSlotPuzzle` is being aligned to match it, so nothing changes there. I still need to check that `MOUSE` really means "keyboard and mouse" and not mouse only. If there is also a separate keyboard-only value, the `!=` checks would treat it like a pad, which would be a behaviour change. A test should confirm that with mouse input the tooltip rune and rune FX are skipped and `TryOpenJournal` returns false, and that with a pad they appear and the journal opens.